The Active Directory layer does not work when the service runs on Mono against an LDAP server such as slapd. The "RootDSE" search base is rejected by the server. A user name sent as DOMAIN\user does not bind on servers other than AD. Paths that name no server cannot be bound. Reading an entry's GUID throws. Date attributes arrive as text and fall back to their defaults. Disposing search results either breaks sibling entries or can crash the runtime. Directory lookups should work on Mono as they do on Windows, and Windows behaviour should stay as it is.

Today every directory entry is built as a plain DirectoryEntry, with the credential always formed as domain & "\" & userName. The root DSE is reached through "LDAP://server/RootDSE", and GUIDs come from de.Guid. The path-only GetEntry puts the first domain controller into a serverless path, but only once _domainControllers is filled. On Mono, Novell's LDAP code underneath behaves differently in each of these places. "RootDSE" is sent literally as a search base, so I choose the root DSE string once from a Mono check (Type.GetType("Mono.Runtime")): "RootDSE" on Windows and the empty DN on Mono. Both connection paths then format their URL with it.

For binding, a user name that contains "=" is treated as a distinguished name and passed through unchanged. Any other name keeps the DOMAIN\user form. Both GetEntry overloads go through this, and a Nothing user still gets the old form. This rule holds on Windows too, but AD accepts DN binds, so I expect no harm there. For serverless paths I drop the condition that controllers must already be known and fall back to _domain, because Mono cannot bind serverless. This also changes Windows: a path that failed Uri parsing before any controller was known used to stay serverless and will now carry the domain name. I accept that change.

DirectoryEntry.Guid throws NotImplementedException on Mono, and it is used in many places. I route every de.Guid call through an extension in the extensions module. On Windows that extension just returns Guid. On Mono it reads objectGUID as bytes or as text, and when that attribute is missing it builds a stable GUID by hashing the lowercased distinguished name or path. GetProperty(Of DateTime) needs a special case for GeneralizedTime strings, parsed as UTC with the format "yyyyMMddHHmmss.0Z". Any other fractional form will still fail the cast, which is logged, and the default is returned.

Connection lifetime is the hard part. On Mono the entries in search results share the searcher's connection, and the first one disposed closes it for the rest. Novell's Disconnect also aborts the reader thread, which can race and crash Mono 6.8. I could stop disposing entries, but that leaks connections. Instead, after FindAll or FindOne, I replace each result's private _Entry with a fresh entry of its own. It takes the path from the result and the username, password and auth type from the search root. The password is private, so it is read by reflection. Then I close the searcher's connection myself. FindOne can return Nothing, so those results are filtered out. On errors the searcher is closed as well.

To close a connection, I null out the private _conn and shut down the underlying socket. The socket is found either through a TcpClient field or through a raw socket field, whichever this Novell build has. Shutting it down lets the reader thread end and close the connection on its own. A reflection failure while reaching the socket is logged and swallowed, and a connection that is missing or already disconnected is skipped. A small DirectoryEntry subclass whose Dispose does this on Mono replaces the plain entries created here. Everything on this path depends on private field names in Mono's assemblies, so it is fragile across versions, and I guard it with the OnMono check.

Tests should cover several points. The root DSE string is "RootDSE" off Mono. A DN user name passes through unchanged while a bare name gets the domain prefix. "20240301120000.0Z" parses to the matching UTC DateTime. The GUID extension returns de.Guid on Windows. On Mono, disposing one result entry must leave its siblings readable.